The file-reading helpers are hard to follow. A private method called ReadFrom0 hides the fact that it returns the first N lines of a file, and both line readers copy each line into a throwaway local before yielding it. Make them read plainly while keeping their behaviour unchanged.

GetListFrom calls ReadFrom0, which opens a reader and yields lines. It stops at EOF, or after lineCount lines when lineCount is positive. It reads everything when lineCount is 0 and nothing when lineCount is negative. The name "ReadFrom0" only hints at starting at line zero. It says nothing about the limit. I'm renaming it ReadFirstLines. Because it is private, the only caller I need to update is probably GetListFrom, though I'll search to be sure. Inside the loop, the code copies `line` into `lc`. The other reader also copies into `c`. Neither copy does anything, since strings are immutable and each iteration reassigns `line` before the next yield. I'll yield `line` directly and keep the `k++` increment.

I'm deliberately leaving the loop condition alone. That includes its quirk: when the limit is hit, one extra line is still read before the count check. This is meant to be a naming and tidiness pass, not a logic change, and it fits the matching local-variable renames elsewhere in the project. A test should pin down the counts: a lineCount of 0 returns every line, a positive count returns at most that many, a negative count returns an empty list, and a missing file gives an empty list.